The haptic toggle in the UI has a private method named "UdpateView", which is a typo for "UpdateView". The sound toggle has the same typo. Both should be spelled correctly and the same way, so the code reads cleanly and is easier to search.

In the haptic toggle, the IsHapticEnabled setter writes _user.Data.VibrationEnabled and then calls UdpateView. Awake also calls it before wiring _hapticButton to OnHapticClick. The method itself only sets EnabledIcon active according to IsHapticEnabled. Nothing is broken at runtime. The name is simply misspelled, and the sound toggle repeats the same misspelling in its setter, in Awake and in its own definition. I am renaming the method to UpdateView in both classes, at the definition and at every call site.

Because the method is private, the rename cannot affect callers outside each class. The risk I still need to check is a reflection-based or Unity message hookup that looks for the name as a string. I have no reason to expect one for a private helper, but I'll search for the old spelling to be sure. Behaviour stays the same, so there is nothing new to test. The existing toggle behaviour should stay as it is: the icon appears when the setting is enabled, both at Awake and after a toggle.